The migration that moves stored files into the database switches on the server options "Ole Automation Procedures" and "xp_cmdshell" so it can write files out, but it never switches them off again. After an upgrade, customer SQL Servers are left with both options enabled even when they were disabled before. The server should end up in the configuration it had before the migration. Any option the administrator had already enabled should stay enabled. The reset must not happen too early, because later steps in the same migration still rely on xp_cmdshell.

Right now the step opens a direct connection, turns on 'show advanced options', runs RECONFIGURE, then sets the OLE Automation and xp_cmdshell options and runs RECONFIGURE again. After that it creates the temp table, writes the files to the folder and drops the table. Nothing reverses the configuration. So the options stay on permanently, whatever their earlier state was.

Simply switching both options off at the end of this method would be wrong for two reasons. First, some administrators enable these options on purpose. Turning them off blindly would break their setups, so I need to know the earlier state. Before activating anything, I'll read value_in_use from sys.configurations for each option on the same direct command. I'll keep two flags that record whether each option was off, where "off" means the scalar equals an int 0. Second, the PLZ import removes the copied files with xp_cmdshell in a later step, so the reset cannot run inside this step. The base class has a ProcessMigrationAfterTransaction(bool commit) hook that runs after the transaction ends. I'll override it there. I won't branch on commit, because the options were enabled either way and need restoring on rollback too.

In the override I return early if neither flag is set. Otherwise I open a fresh connection and, for each option that was off, run sp_configure with 0 through the existing ExecuteInTransaction helper, followed by one Reconfigure. I'm leaving 'show advanced options' as it is. Its previous state isn't captured, and disabling it while the other two options are being set back could interfere. That is worth a second look. I also need to confirm that ExecuteScalar on CONVERT(int, …) returns a boxed int through OleDb. If it returns some other numeric type, 0.Equals would be false, and IsOff would report the option as on, which would skip the reset.

The step instance has to keep its flags until the after-transaction hook runs. That holds if the migration framework calls the hook on the same object, which I should verify. Tests should cover these cases: when both options start off, both are off after the migration. When one option starts on, only the other is reset. When both start on, the configuration is not touched at all. And xp_cmdshell must still be usable by the later PLZ step within the transaction.